The Box cloud class is hard to read and maintain. Several methods store a value in a temporary variable only to return it on the next line, copy locals for no reason, or check for null and then return the same value anyway. A few request methods spell out the full Box API base address inline, while the rest of the class builds URLs from a shared base. I want this code tidied so it reads directly and every request starts from one base address. Behaviour must not change: same URLs, same result codes, same return values.

The class works, but many small methods carry noise. GetFolderById parses into a local `folder` and returns it. GetFileContentById does the same with `bytes`. The token-retry helpers reassign `response` or `data` after a refresh and then return it. The children lookup checks whether `children` is null, returns null if it is, and otherwise returns `children`, so both branches return the same value. SearchEntriesInternal copies ROOT into `folderPath` only to pass it once. None of these locals does any work, and each one makes the reader check that nothing happens between assignment and return.

InternalGetFileSystemEntry is the one place where I need to look closely before folding variables away. It saves `file` into `oldFile` and `file.Id` into `id`, calls GetFileMetadataById, and on failure logs `id` and returns `oldFile`. The call reassigns `entry`, not `file`, so `file` still points to the same object afterwards. Using `file.Id` in the log and returning `file` gives the same value and the same fallback. The failure path must still hand back the original file object, with `result` holding the failure code from the metadata call. I am only removing aliases here; the control flow stays as it is.

The second kind of mess is the base address. WebGetFileById, WebGetFileMetadataById and the two folder POST helpers, WebPost and WebPostString, each contain the full API prefix as a literal. I will build them from API_URL, as I assume the other request paths do. I still need to confirm that API_URL is already defined in this class and that its value matches the inline prefix exactly, including the version segment and with no trailing slash. The new concatenations add "/files/" and "/folders/", so a trailing slash on the constant would produce a double slash and a different request. If the constant is missing or differs, I have to settle that before anything else, because the whole point is that the request URLs stay the same. I will not add a helper that builds URLs for me. That would be a larger change than the problem needs, and plain concatenation matches the style around it.

I am considering whether to also merge the repeated shape of the token-retry helpers: try the request, refresh the token on failure, then retry once. They are nearly identical. But merging them changes structure and error handling, which is not the goal here, so I am only shortening each method's final return.

In the same spirit, the factory and the response parser get clearer local names (`tokenText`, `cloudWrapper`, `size`, `lastModified`), and the parser's nullable handling becomes `??` with -1 for a missing size and the current UTC time for a missing date. In the parser, a size of zero must stay zero and only a missing size becomes -1. The `??` form keeps that, just as the old HasValue check did.

Tests should check the request URLs for file content, file metadata and folder creation against the current strings, character for character. They should also cover the metadata failure path in InternalGetFileSystemEntry: it must return the original file with a non-Ok result. They should confirm that the folder-children lookup still returns null, with the failure result, when the underlying call fails. In the parser, tests should cover a zero size, a missing size and a missing modification date.